The scroll view page asks the server for 200 products on its first load, which is slow and defeats the point of a scrolling list. Reaching the end of the list does nothing visible: a request goes out, but its result is thrown away. If the request fails, the user sees nothing. The page should first show one page of ten products and load ten more each time the user reaches the end, up to 50. Any load failure should appear as an error toast. Scrolling the list should bring in products that were not there at first.

Today `itemCount` starts at 200 and is sent as searchCriteria[page_size], so `BindViewModel` pulls 200 products at once. `GetNextPageOfData` awaits `GetItemAsync(itemCount)` but never uses the result, and only afterwards adds `PageSize` while `itemCount` is under 50. `Products` is therefore never updated after the first bind. Neither method catches anything. `BindViewModel` is not awaited by the constructor and `GetNextPageOfData` is async void, so a failed request either disappears or escapes from an async void method.

The request takes a page size, not an offset, so the simplest correct way to "load more" is to raise the size and replace `Products` with the larger result. I set `itemCount` to `PageSize` at the start. In `GetNextPageOfData` I increment it before fetching, so the first load more asks for the next step up. Fetching at the old size and then incrementing would refetch the same set and always lag one step behind. Once `itemCount` reaches 50 it stops growing, and further load-mores refetch 50. Replacing the collection instead of appending also avoids duplicates, because each response starts from the beginning. I wrap both fetches in try/catch and show "Error: " plus the message through the `IMessage` `LongAlert` service, the same as elsewhere. That matters most here because neither caller can observe the exception. The list should trigger loading when its last item appears, so I expose an `ItemTreshold` of 1 for the page's RemainingItemsThreshold binding. I still need to check that the page actually binds it together with `LoadMoreDataCommand`.

The UI test should pin down the paging behaviour. After opening ScrollViewPage, Miniket Rice 5kg appears but Green Tea does not, because only ten products are in the first page. Scrolling collectionView until Green Tea 100 Bags shows proves that reaching the end loaded more.